When a player buys a product they already own several of, the last unit before the display limit does not show up in the room. With nine of product 04 owned, buying the tenth should show its sprite at its proper spot and layer. Buying past the limit should still count the purchase without adding another sprite.

The room for each product, such as "sub04/Product04", gets a child sprite for each unit bought up to the maximum. The spawn logic probably checks the owned count against the maximum with an off-by-one bound, or its table of positions and depths is one entry short. Either way, the unit that reaches the maximum gets no sprite. I want to fix the bound or the table so every unit up to the maximum is placed. I do not want to special-case the last slot, because that would hide the same mistake for other products. Buying past the maximum must still work: "ItemProductHave04" goes up, but no new child is created. That spawn path needs a look so it does not index past its table.

The test starts past the tutorial with product 04 unlocked and nine owned. It sets "AppQuietMobNo" to 30000, probably the player's money, so two purchases can go through. After one buy, it checks that the room has 11 children, and that child 10 sits at (266.1, 22.9, 0) with UIWidget depth 40. Then it closes the pop-up and buys again. The room should still have 11 children, and the saved count should be 11.